The account controller is hard to read and maintain because its names don't match what things do. The helper that fetches a user's active flag is named as if it returned a user ID. One bind helper is misspelled "Icon_BInd". The module delete method is called "DeleteModuleModule". Locals called emp, employee, model, ac, ob, resultt and firstModelList hold roles, icons, domains and modules. Two role-listing actions build an object they never use.

I want names that say what each thing is, and the dead code gone. Behaviour, JSON output and ViewBag keys must stay exactly as they are.

The controller works, but much of it reads as if it were copied from an employee sample and never adapted. Edit actions for users, roles, icons and domains all find their record with a lambda over "Emp", and those for roles, icons and domains hand the view a variable called "employee". Update and delete actions hold an AddNewUser, RoleInsert, userType or BD_Modules in a local named "emp". The EditModules action keeps two AccountContext instances, "ac" and "ob": one builds the domain SelectList and the other the icon SelectList. Every dropdown helper fills a list named "firstModelList", whether it holds domains, parent modules, icons, admins or roles. None of this is wrong at runtime, but the names mislead the reader.

Some names are misleading in a way that matters more. GetUserID_By_IsActive, both the NonAction wrapper here and the checkuser method behind it, takes a user name and returns the IsActive value, and login stores that result in IsActive. So I am renaming it GetIsActive_By_UserName. DeleteModuleModule becomes DeleteModule; its Modules_Delete procedure and its bool result stay the same. UpdateRepeaterUserModulesItems actually writes site role modules, so it becomes UpdateRepeaterSiteRoleModulesItems. The region around deleteSiteRoleModules gets the same wording. Icon_BInd becomes Icon_Bind. In the model, UpdateDomain's parameter "icon" becomes "domain", and GetSiteRoleModulesViews's "rid" becomes "moduleID", since it is passed as @ModuleID.

Renaming is the only fix here. Adding wrapper methods under the new names and keeping the old ones would leave both spellings alive. Icon_Bind is public without NonAction, so MVC treats it as an action. Action-name matching is case-insensitive, so the reachable route should not change. GetIsActive_By_UserName and UpdateRepeaterSiteRoleModulesItems stay NonAction. The renamed model methods are public, so I still need to search the whole project for other callers of GetUserID_By_IsActive, DeleteModuleModule and Icon_BInd, including any views, before the build can be trusted.

The dead code is small. The two role JSON actions each create a BD_Modules, assign roles to it, and drop it; only the anonymous { roles } is returned. Deleting those lines is safe as long as the roles setter has no side effects, which is probably a plain property but worth a quick look. In AddModules, the "val" copy of the loop variable can go and Convert.ToInt32 can take "d" directly. In the username check, "resultt" becomes "count", and the projection shortens to new { count }. The JSON property is still named "count", so client script reading it is unaffected. Naming a local "userType" after its type is legal C#, and member calls still resolve to the instance.

In the models there is related cleanup. The Convert.ToString wrappers around expressions that already yield a string or null go away. So does the (object) cast before ?? on the login parameters, since string ?? string is already a string. The GeoIP URL setup collapses to two plain declarations. These are meant to give the same values as before.

Because nothing should change in behaviour, tests should pin down the things most likely to break quietly. Login should still read the IsActive flag for the entered user name. The username availability endpoint should still return JSON with a "count" property when the count is non-zero. ViewBag.DomainID, IconID, AdminID and RoleID should still carry the same items. Deleting a module should still go through Modules_Delete. The module update should still delete the site role modules and then re-add one per RoleID.